When I press Apply in the options form and one of the measurement fields holds a bad value (paper width or height, one of the margins, border width or spacing, page-number distance), the form correctly stays open and highlights the bad box. But every setting written before that check, such as the title, paper size unit, or an earlier valid margin, has already been changed in the live options state. The user then sees the form unchanged, yet the options are half-applied. A failed Apply should leave the options exactly as they were before the button was pressed.

Right now ApplyButton_Click writes straight into OptState, field by field, from top to bottom. It sets the title, then the paper size unit, then it calls ValidateAndSet on each measurement text box. When ValidateAndSet returns -1 it has already switched to the right tab. The handler then creates a HighlightSystem on the offending box and returns. The existing comment even says that fields saved above that point stay written. So any early return leaves OptState partly updated: the title, the unit index, and every earlier width, height or margin are committed, and the rest are not.

The simplest fix that keeps the current structure is to take a snapshot of OptState at the very start of the handler and restore it on every failure path. I'll build a fresh OptionsState, copy OptState into it with a CopyFrom method, and call OptState.CopyFrom(Saved) just before each of the early returns. That covers paper width, paper height, all four margins, border width, border spacing and page-number distance. The code's shape suggests another route: validate everything into locals first and only then assign. That would mean reordering a long handler, though the checks shown do not depend on values already set: the unit index is read from PaperSizeUnitComboBox, not from OptState. Restoring a snapshot is less invasive and keeps the tab switching and highlighting untouched. I'll also reword the comment so it describes the rollback.

OptionsState needs a CopyFrom that copies every field, and that needs a look. If it misses a field, the rollback silently leaves that field changed. Whether OptState is a reference held elsewhere also matters. Copying back into the same instance, rather than replacing the reference, keeps any other holders in sync, which is why I restore in place. Because of the integer casts, a restored value should come back as the same stored integer, not recomputed from text.

A test should set known values in OptState, fill the form with changed valid values plus one invalid value in a later field (for example, margin right), and press Apply. It should then assert that OptState matches the original values for every field, including the title and paper size unit. A second case with all values valid should confirm that they are applied and the truncating conversion is unchanged.